When overwriting an item version fails during a diff install, the collision entry carries no unique message ID, so the user's chosen resolution cannot be tied back to that command. Field-change keys are also built from the processor instance's string form, so the same field can get a different key depending on the code path. Collision keys should be stable and consistent, and the code should compile cleanly.

In the overwrite-version error path, the message built from "OverwriteVersionErrorMessage" goes into a ContingencyEntry with Overwrite behavior but no UniqueMessageID. Other handlers nearby set one, for example commandKey + "_has_referers". Without it, a later lookup probably can't match the entry to a stored decision. I'll derive the ID from GetCommandKey(command, null, null) with an "_overwrite_error" suffix, so it follows the same per-command scheme the delete handlers use. For field changes, the key passed to fieldProcessor.Process concatenates the processor object, which relies on its ToString. That output can differ between instances or subclasses, and the sibling installer uses the same pattern. Keying on typeof(ItemFieldChangedProcessor) in both places gives one deterministic key per command and field. That only works if both call sites agree, so the other installer changes the same way.

The version parsing uses the relative name Data.Version, which resolves against the enclosing Sitecore namespace. That lookup is fragile, so I'll fully qualify it as Sitecore.Data.Version, as elsewhere. A test should check that a failed overwrite yields an entry whose UniqueMessageID ends in "_overwrite_error". It should also check that the field key is the same whichever processor instance handles the field.